The star reveal code on the level-result screens has three private constants holding the animator trigger names "StarOne", "StarTwo" and "StarThree". They are named _StartOne, _StartTwo and _StartThree, which reads as "start" rather than "star". Anyone reading the coroutine that plays the star animation could think these triggers start something, when they just name the star triggers. Please fix the spelling so the identifiers match the trigger strings and the stars they drive. The same typo exists in a sibling result screen and should be fixed there too.

Right now the reveal coroutine switches on StarCount. For each star it plays a "RareUI" sound effect, activates starOne, starTwo or starThree, and in the two- and three-star cases moves that object to last sibling. It then calls anim.SetTrigger with one of the constants, waiting 0.35 seconds between stars. The constants hold the strings "StarOne", "StarTwo" and "StarThree", but their names carry a stray "t" (_StartOne and so on). It is only a naming slip, but it makes the trigger calls read as if they start something.

I'll rename the three constants to _StarOne, _StarTwo and _StarThree and update every SetTrigger call that uses them. The string values stay exactly as they are, so the Animator keeps receiving the same trigger names and playback does not change. I considered passing the string literals inline, but keeping named constants avoids repeating the literals across the cases. The constants are private, so the rename cannot reach outside the class. The other result screen has the same three constants and the same switch block, so I'll make the identical rename there to keep the two consistent.

There are no edge cases in behaviour, because nothing but identifiers changes. The compiler will report any use I miss. A quick grep for "_Start" in both files afterwards would confirm nothing is left. To check it, I'd run the reveal for one, two and three stars on both screens and make sure the same sounds play and the same animator triggers fire in the same order with the same delays. Comparing trigger-name strings before and after is the one assertion that matters.